Three defects in the character class. Attack speed changes passed to SetIAS are never applied. Reusing an existing particle object aborts the rest of the method. Asking whether a skill is active for an index past the end of the skill list reports it as active.

SetIAS only checks m_fIAS.CurrentValue against 400f and clamps it. It never writes the IAS argument, so callers have no effect unless the stored value is already above the cap. I store the incoming value first and keep the existing clamp after it, so the cap still applies. Whether a lower bound is also needed still needs a look. The skill-active check treats index >= m_pSkillComponentDataList.Count as true. That is inconsistent with the negative-index and null-entry cases, which return false, and it falsely reports a skill that does not exist. It should return false.

In the particle handling, when IsParticleGameobjectExists finds a match it calls AddCount and then returns. That exits the whole method and skips whatever follows. Using break instead leaves only the enclosing construct, probably a switch case inside a loop, so other entries and later logic still run. I should confirm which construct break exits there. Tests should check that SetIAS stores values below and above 400, that an out-of-range index reports inactive, and that an existing particle no longer stops later processing.